Files in the Tendering service implementation carry many using directives for namespaces they no longer reference. In this one that means evaluation contracts and implementations, reference-data translations and common exceptions. The clutter hides each file's real dependencies, produces IDE warnings, and gives a misleading picture of how Tendering couples to other areas. Remove the unused imports without changing any behaviour.

This file, in the AlneDex.Services.Community.Implementation.Tendering namespace, imports a long list of namespaces. These include the Common evaluation areas (Eliminatory, Commercial, Language, People, Technical and Financial, each with a Contracts.Entities namespace and an Implementation namespace), plus EvaluationService.Entities, ReferenceData translations and CommonLibrary.Common.Exceptions. The remaining directives cover the SOA base, the Tendering contracts, the Tendering entities and business transactions, System.ServiceModel and EntitiesBase. Those look like what the class body actually uses. The rest are probably leftovers from code that moved elsewhere. I'm doing the same pruning in the sibling Tendering files so the whole area is consistent.

The risk is removing a namespace that supplies an extension method or a type used in a way a quick scan misses. So I trust the compiler and the IDE's unused-import analysis rather than grepping for names. I also want to avoid dropping a directive whose absence would silently bind a call to a different overload. Only using directives change, so behaviour should stay the same. The test is a clean build of the project with no new errors or ambiguity warnings, plus the existing Tendering service tests passing unchanged.